After the tool emails a locked-dongle report, the zip file it attached stays open. It cannot be deleted, overwritten or re-created until the tool exits. The mail message and its attachment should release the file once sending finishes, and also when sending fails.

Right now the send method builds a MailMessage from the from and to addresses and sets the subject, body and UTF-8 encodings. It then adds a new Attachment created from content.ZipFilePath and calls _smtpClient.Send. Neither the message nor the attachment is ever disposed. An Attachment built from a path opens a stream on that file, and nothing closes that stream, so the zip stays locked. If Send throws, the stream leaks in the same way.

I'll wrap both the message and the attachment in using blocks and add the attachment to the message inside them. Disposal then happens on both the success path and the exception path, without needing try/finally. I keep the attachment as its own variable so it is disposed explicitly. That doesn't rely only on the message disposing its Attachments collection. Disposing it twice should be harmless. The Zipper now releases its archive after Save, so together the file is freed end to end. A test should send through an SMTP client that succeeds and through one that throws. In both cases the zip file should be deletable afterwards.